In Visual Basic files the code-flow display is incomplete. Classes, members and the statements inside them (If, Select Case, loops and so on) should get their highlight lines and branch previews the way C# code does, but VB elements never get those blocks attached while the code model is built. VB's Select Case and Case Else previews also use categories of their own, where the shared category set has one switch/default pair for both languages. The same settings and visuals should apply to both languages, and the blocks should come back after every reparse, including a full one.

Today `VisualBasicCodeFlowBuilder` builds code elements through the `pAdding` delegate, which only puts each new element into `elements` and `members`. The helpers that make a block for an element, `Parser_MountOwnCodeFlowBlock`, and the walk that fills a member's block with If, Select, For and While entries already exist. Nothing calls them at the moment an element joins the model, so a VB element ends up with no entries. The C# parser has the same gap where it adds to `elementsAll`, and I'm giving it the matching call so both languages attach blocks at the same point.

I'm putting the hook in the adding delegate, not in a pass over the finished tree. The refresh path clears the root's members and the top-level nodes on a full parse, then runs `ParseNodes` again with the current snapshot. Mounting inside the add step means every parse rebuilds the blocks with no second walk to keep in sync. The delegate already has the syntax node and the snapshot, which is all the mounting needs.

The new private method takes the element as the code-flow owner interface, `IEventDeclaration`. That name is unclear, but it is the interface `HighlightNode` implements for `GetEntries`. The method returns early when the element doesn't implement it or when there is no snapshot, which is the case for a file parsed from disk with no buffer. Before calling the own-block helper it records the entry count. The helper doesn't say whether it added a block, so the count is the only reliable sign. If the count grew, the new block sits at index `count`, and the inner statement blocks go into that block. Types are skipped for the inner pass: their members are elements of their own and get mounted when they are added, so walking a type's body would duplicate every member's blocks under the type. `attributesAttached` is a local that starts false, because each element is handled on its own here. Everything runs inside a try/catch that logs through `DebugLog`, so one odd node can't stop the rest of the model from being built.

The category renames go with this. The shared `CommentCategory` set now has `Switch` and `Default` where VB used `Select` and `CaseElse`, and C# members move from `Member` to `Method`. So the VB kind map entry for `SelectBlock` becomes `Switch`. The Select header preview also uses `Switch`, and the Case Else preview uses `Default`, while plain `CaseBlock` stays `Case`. Other uses of the old names across the project probably need the same rename, and I still need to look at the settings and classifier code that keys on these categories.

Edge cases to keep in mind: the own-block helper may add nothing for some kinds, in which case indexing is skipped; elements such as plain fields probably don't implement the interface and are simply passed over; and a null snapshot has to stay a quiet no-op rather than an exception. Because elements here are top-level nodes, each one keeps its own blocks, and there is no parent to merge into as on the C# side, which passes a parent.

A test should parse a VB buffer holding a class with a Sub that contains a Select Case with a Case and a Case Else. The class should get a single block with no nested statement entries. The Sub's block should contain a Select entry whose category is `Switch`, whose header preview is `Switch`, and whose previews are `Case` and `Default`. Parsing the same source without a snapshot should leave every element without entries. A full refresh should end with the same blocks, not missing or doubled ones.